In CCWQueryArgHelper, the private helper that decides whether February 29 is valid is named as if it tested for even years, but it actually tests the Gregorian leap-year rule. The misleading name invites wrong edits. The name should say what the helper checks, with behaviour unchanged.

The date check in CCWQueryArgHelper rejects February 29 when isEvenYear(year) is false. That helper returns true when the year is divisible by 4 and either not divisible by 100 or divisible by 400. That is the leap-year rule, and the comment above the call says the same: 2000 passes and 1900 fails. The code is correct. Only the name is wrong. A reader who trusts "even" could "fix" the body to year % 2 == 0 and break validation. So I rename the helper to isLeapYear, update its one call site, and leave the body alone. Changing the comment or the body instead would only hide the mismatch.

It is private, so no callers outside this class are affected. This fits the other readability renames and small inlinings I'm making in nearby files, none of which change behaviour. A test should pin down February 29 passing for 2000 and failing for 1900 and for a non-leap year, which is exactly the distinction a naive even-year check would get wrong.